Some local names and comments in the player's hand-action code no longer describe what the values are, which makes the put-down, slap and fart paths hard to follow. The values returned by the handheld put-down check carry names about a "carry origin" and a bare "From", even though they are tile ids and a position used to put down or swap an item. The fart explosion position, taken one tile backwards, is called "Up". The slap-end comment says what the wait is not, rather than where its duration comes from. Names and comments should match meaning, with no change in behaviour.

In the handheld put-down branch I declare five locals, pass them by ref to Term__Pick__Handheld__Down, and, if it returns true, use them for either Pick__Handheld__Down_ or Pick__Handheld__Change_, depending on Is_Exchange. The names are Carry__Position__Small__Tile_World, Carry__Position__Small__Depth, Carry__Vla__Id__Carry_Origin and From. Only the first two say roughly what they hold. The third is the tile id the item is put down onto, and From is the tile id only the swap needs. That is the one the held item is exchanged with. So I rename them to Position_Origin, Depth, Down_Tile_Id and Up_Tile_Id. That pairs the two ids visibly, and the existing comment that explains the swap can refer to Up_Tile_Id and no longer to From. The argument order to all three calls stays exactly as it is; only the local identifiers change. I have to make sure each rename replaces the same variable at every position, so the swap does not quietly receive the ids in a different order.

In the fart action, the tile position is computed with Position_Offset_Tile using a last argument of -1, and the local is named Position__Tile__Up. A negative offset along the facing direction is probably the tile behind the player, not above. Renaming it to Position__Tile__Back fits that reading. I should still take a quick look at Position_Offset_Tile to confirm that its last parameter is a step along the direction. The value passed to Fart__Interact__Explode does not change.

The slap end comment says the wait uses ply._sprite.time "not a slap constant". That reads as a warning but does not tell the reader where the time comes from. I want it to say that Slap__End sets it to _slap._time.end. I need to check Slap__End before I write that, because a comment that names the source is only helpful if it is right.

None of this should change runtime behaviour: these are local renames and comment text in one class, with no signatures touched. The related cleanups elsewhere in the project are in the same spirit, such as the Dressing_Id comment in the ground static class and the Offset_X rename there. They need no coordination with this file. To test, I would rely on the build and a short play check. Putting an item down on an empty tile and swapping with an item already on the tile should behave as before. The slap should return to idle after the same delay, and the fart explosion should appear on the same tile.